The solver's grid scans still assume a 9×9 board. When the solver runs on a grid of another size, the searches for single-candidate cells only look at the first nine rows and columns, so they miss cells or go out of range. All grid sizes should be handled uniformly.

Two scans walk every cell through dataGrid.GetDataCell(i, j) with both loops bounded by a literal 9. The first stops through !foundBreak and the second through !foundOne. With a 9×9 grid this is correct, but the rest of the solver is meant to work on a general board whose side is N2, probably N squared for box size N. On a 16×16 grid these scans skip rows and columns from index 9 on. On a 4×4 grid they would ask GetDataCell for cells that do not exist. The bound should come from N2 and not a magic number. I will keep the existing early-exit flags unchanged.

N2 probably needs to exist as a field or constant in this class, so I still need to check how it gets set. Other literal 9s elsewhere in the file or in other files likely need the same treatment, and I should search for them. A test should solve or step a 4×4 and a 16×16 grid and confirm that a single-candidate cell in the last row or column is found.